Printing a label closes the printer handle twice. The FileStream created over the raw handle owns it and closes it, and then CloseHandle is called on the same handle, which fails. The return code and the last P/Invoke error therefore report a failure after every print. On top of that, if any write throws, nothing gets closed. The handle should be closed exactly once, cleanly, and it should be released even when writing fails.

Right now the method opens the printer with CreateFile and wraps the handle in an IntPtr. It builds a FileStream with the constructor that takes ownership of that handle, and a StreamWriter on top. It writes the EPL commands, flushes, and then closes srPrinter and fs. Closing fs already releases the handle, so the CloseHandle(lHandle) that comes next acts on a handle that is already closed. That is where the bogus failure in ReturnCode comes from. Nothing in this sequence is in a try block either, so if a write or the flush throws, the stream, the writer and the handle all leak.

One fix is to drop the explicit CloseHandle and let the stream own the handle. I prefer the other direction. I'll construct the FileStream with ownsHandle set to false, so CloseHandle is the single place that releases it and ReturnCode keeps meaning something. Closing the writer and stream still flushes buffered data first. The writes and the flush move into a try. The finally closes srPrinter and fs, and a nested finally guarantees CloseHandle still runs if those closes throw. The command order stays the same: the blank line, N, A, B, and then P last.

The test should print to a temp file and assert that Marshal.GetLastPInvokeError() is 0 afterwards, which shows there was no second close. It should also check that the file contents still match the expected lines.